Two problems on the Kinos GUI under Mono. On the Relay assignment tab, ticking a relay check box in the grid does nothing: the change is not committed and Apply does not become enabled.

On the Parameters tab, the XART8L model still shows all button-name rows and every standstill relay choice, not only those the model has. The Parameters tab should list only the buttons and relays the selected model has, the same as the Relay assignment tab.

Today dgvRelays commits a check box toggle from CurrentCellDirtyStateChanged, and only when IsCurrentCellDirty is true. Under Mono a toggled check box cell is never marked dirty. So the commit never happens, CellValueChanged never fires, and the mask and the Apply button stay as they were. I will drop the dirty check and commit from CellContentClick without condition. That event is raised on the click itself, so it does not depend on how a platform tracks dirty state. I also rewire the designer subscription to match. Committing when nothing changed should be harmless, but I still need to check that CellValueChanged ignores clicks on cells that are not check boxes.

The Parameters tab needs the same button and relay counts per model, so GetButtonCount and GetRelayCount become internal instead of duplicated. It uses them to trim the button-name references and the standstill relay enumerations. A stored value can then point past the trimmed list, so the combo box falls back to -1.

Tests should simulate a real mouse click on a relay cell and assert that Apply becomes enabled. For XART8L they should assert the button-name rows that are present and absent, and the entry count of a standstill relay combo box.